On the storage start screen, selecting a plain SSH disk is not treated as a NAS/SSH selection. The scan button falls back to the generic label and not the SSH-specific one, and the scan action does not run the disk refresh path for that selection. The comment promises that the check covers all three SSH or network kinds. Plain SSH entries should be handled like the other kinds: the correct scan label appears and pressing scan refreshes that disk first.

Today the selection check in the view model accepts a selected item only when the disk mask falls inside NAS_MASK and the DiskType is dtSSHKnown, dtSSHNew or dtNetwork. It then sets ScanButtonLabel to msg3699 for dtNetwork and to msg3682 for the other two, and returns true. Otherwise it sets msg2706 and falls through. The scan handler uses the same dtNetwork comparison to decide whether to call NortaRo.DisksEnumerator.shared.refreshDisks on the selected disk's dInfo. So the third accepted kind, and the refresh path, are keyed to dtNetwork. The type that plain SSH entries actually carry is DTSSH, so those entries miss both the label and the refresh.

The fix is to key both places on NortaRo.DiskType.DTSSH in place of dtNetwork. That covers the condition, the label choice and the refresh branch. I change all three together so the label and the action stay consistent. If I changed only the condition, DTSSH items would pass the check but get msg3682 and skip the refresh. The enum name DTSSH breaks the lowercase dt convention of its siblings, and why is unclear. I still need to confirm it exists with that exact casing in NortaRo.DiskType. I also need to check whether dtNetwork items still reach this screen, because after this change they would get the generic label and no refresh.

Edge cases: a null SelectedItem is already guarded in the scan handler. The NAS_MASK.HasFlag condition still has to hold, so DTSSH disks whose mask lies outside it are still rejected. A test should select a DTSSH item inside the mask and check three things: the predicate returns true, the label is msg3699, and the scan calls refreshDisks. It should also check that dtSSHKnown and dtSSHNew still get msg3682.